Several spots in the updater and daemon code use cryptic local names. The RealUpdateEnv constructor calls the local application data folder just `la`, and similar abbreviations appear in the PDF update path, the startup-marker check and the handshake flags. Readers have to decode these names before they can follow the path logic. The code should read clearly without any change in behaviour.

In the RealUpdateEnv constructor, the result of Environment.GetFolderPath(LocalApplicationData) goes into a local named `la`. That local then seeds _logsDir, _stateFile, _backupDir and the per-user vsto path under Programs\DratetraOffice\vsto. Nothing is wrong functionally, but `la` says nothing. The PDF update routine has the same value as `folder`, and nearby code uses names like `att`, `qf`, `tc` and a `manifestSig` that actually holds a sentinel detail string. I'm renaming `la` to `localAppData` everywhere it is used, so the same folder has the same name in this file and in the PDF update path, which also switches to `localAppData`.

This is a pure rename of locals. The combined path segments, the fallback to the Public vsto directory and every field assignment stay exactly as they are. I'm keeping it to local variables only, because renaming fields or public members would reach callers. No new test is needed beyond the existing ones still passing. If a test covers this, it should assert that the logs, state, backup and vsto paths still resolve to the same locations under LocalApplicationData.